The gameSystem partial class doesn't compile because several of its files each declare the same fields, such as shared_data, touch_mode, japan, the menu string tables and item tables. Each member should be declared exactly once, with one agreed default for japan, so the game builds.

gameSystem is split across many partial files, and each file declares the members it uses at its top. Many of these declarations collide, and C# rejects a member declared twice in the same class. In this file shared_data, touch_mode, face_pos_tbl, face_ptn_ofs_tbl, the gatya tables, the menu answer tables and wep_str_tbl are all repeated. japan is the worst case: it appears in many files, one of them initialises it to true, two to false, and the others leave it at the default. Leaving a single declaration per member is the only fix that keeps all the files referring to the same field. Renaming the copies would split state that is meant to be shared.

I keep japan here, set to false, and document it. The false value covers both the explicit false and the uninitialised declarations. It differs only from the copy that said true. The doc notes that the saved language setting read through game_language_get overrides this default, which I should confirm in that code. The fields I drop here still need to be declared in exactly one other file, and I still need to check that for each of them. This matters most for members like ONE_PAGE_SAVE, which stays here while another file drops its copy. The check is that the whole class compiles with no duplicate-member errors, and that a fresh start with no saved language uses the English e_ tables.